A function body that contains a nested brace block breaks function parsing. Given `h(x) { { var y = x * 2` with `y + x }` and `}` on later lines, the first inner `}` wrongly ends the function, and the body is also cut at semicolons inside the inner block. Function bodies should accept nested blocks over one or several lines, the same way standalone command blocks already do.

Right now the default branch of the function-body parser takes everything up to the first '}' with IndexOf, splits it on ';', and treats that '}' as the end of the function. A nested `{ ... }` therefore ends the function at its own closing brace. Semicolons inside the inner block also become separate top-level commands, and whatever text is left after that brace leaks back to the caller. The command-block parser already solves this. It walks the line one character at a time, keeps a count of open inner braces, splits on ';' only when that count is zero, and stops at a '}' only at depth zero. I'll move that loop into a public static helper on PhysicalCommandBlock. The helper takes the target command list and a ref count, and returns the closing brace's position, or -1 when the line runs out first. Both parsers can then share it, which is better than copying the loop into the function parser.

The depth has to carry across lines, so FunctionParseInfo needs its own InnerBlockCount next to the one CommandBlockParseInfo already has. The test should pin several things. After `h(x) { { var y = x * 2` the count is 1. After `y + x }` the state is still ReadFunctionBody, and after `}` it is back to ExecuteCommandLine. The stored commands are `{ var y = x * 2` and `y + x }`. Evaluating h with 1 m gives 3 m. A one-line `f(x) { { x * 2 } }` leaves line empty and lists back as `func f(x) { { x * 2 } }`.